In the block that shows the escape newspaper when a chapter has just been unlocked, a local variable is misspelled "villian" and named as if it held a type, though it holds the villain's data. It should be renamed to read correctly, with the newspaper behaviour left unchanged.

When a chapter is flagged JustUnlocked, the code clears the flag and calls VillainManager.Instance.GetVillainDataFromType with chapter.VillainType. It then reads the Escaped entry from the result's NewspaperData and shows a NewspaperScreen on the Prompt layer with the new-chapter music. The result goes into a local called villianType. That name is misspelled, and it suggests a type value when the variable actually holds the data object returned for that type. This makes the next line, villianType.NewspaperData, read oddly. Naming it villainData matches the method that produces it and the property read from it.

The variable is local and is used only on the following line within this block, so renaming that one use is all that has to change, and nothing outside the block is affected. This is a pure rename, so no new test is needed. The existing behaviour should still hold: an unlocked chapter clears the flag and then shows its villain's escaped newspaper once.